The tag client code logs failures under several different spellings of the error severity. This file uses `err`. Other parts of `TagsClientEngine` use `error`, `ERROR` and `Exception`. The intent is one error level, so the scattered spellings make the logging hard to read and hard to filter. Every caught failure in the tag retrieval paths, including `RetrieveTagsNamesTypeByManager` and `RetrieveDynamicTagsNames`, should log under the same single, consistently named error severity used across the codebase. The logged messages and the exception handling should stay exactly as they are.

In this file, `RetrieveTagsNamesTypeByManager` and `RetrieveDynamicTagsNames` each have two catch blocks. The inner one covers the manager and stream work, and the outer one wraps the whole call under a mutex. All four log with `LogLevel.MessageSeverity.err`. Other parts of `TagsClientEngine` use `error`, `ERROR` or `Exception` for the same purpose, so one concept is spread across several spellings. The work across the project settles on `MessageSeverity.Error`, and this file has to follow.

The fix is only to swap the severity member in each `Logger.Log` call. I leave the message strings, the "- Internal" suffixes, the finally blocks that close the stream and release the mutex, and the fallback return values alone. That means the empty `Dictionary<string, string>` in the first method and `zsOkSDk2ap` in the second, whose name is unclear but which I don't touch. I could add aliases so that `err` keeps working next to `Error`. That would keep the inconsistency alive, so I'd rather have every call site name one member.

I still need to check the enum definition in the project settings. I have to confirm `Error` exists there and decide whether the old members go away. If they are removed, any remaining `err`, `error`, `ERROR` or `Exception` reference anywhere will fail to compile, which is a useful way to find stragglers. Also, if the old members map to different numeric values or filter thresholds, moving to `Error` could change which entries pass a configured log level, so that needs checking. A test should force each catch path and assert that the logger receives `Error` with the same source string, and that the methods still return their fallback values.